In the admin window, the "Generar backup" menu item does nothing when clicked. Restoring a backup also does not reliably run against the chosen database. An admin should be able to back up the store's databases and restore one after data loss, such as emptied sales.

The menu item GenerarBackupToolStripMenuItem has no Click handler in inicio_admin, so clicking it does nothing. The generation logic probably already lives in Lbackup.GenerarBackups, so the handler only needs to create an Lbackup and call that method; I don't want to duplicate it in the form. In the restore handler, the branch for each nombreBaseTarget opens its connection through dbOp.Conectax, Conecta or Conectaq. None of them assigns connTarget, so the script runs on whatever connTarget held before, probably Nothing. Each branch should also set connTarget to the matching shared connection: Conect.connx for Marketdb, Conect.conn for mback and Conect.connq for Web.

A test should pin down the full round trip. It logs in as admin, inserts sales into Marketdb and generates a backup. It checks that one Marketdb file and one mback file appear in the configured folder and that no web file appears. It then empties ventas, restores the Marketdb file and checks that the sales come back.